When a talent upgrade succeeds, the hero lobby's new-tag refresh still uses the old per-slide tag-type value. The rest of the UI message code has moved to each UI's own message enums, so this call no longer matches. It should refresh the hero lobby badge the same way other callers now do.

In the success path of alnoDex_Packet_UpgradePlayerTalentInfoAck, after closing the nickname popup and refreshing Popup_Hero_Lobby_Talent, I call UpdateNewTag on Slide_Hero_Lobby. The value I pass is cast from fcSlideHeroLobbyUI.fcE_NEW_TAG_TYPE.Talent. The same cleanup is going on elsewhere: the shared fcUI_CommonDataDefine values and ad-hoc commands are being replaced by per-UI sub-type enums, and UpdateNewTag now takes an explicit int even for fcE_UI_Type.None. So this old nested enum probably no longer fits, or no longer exists.

The hero lobby now receives its new-tag request through fcE_SlideHeroLobbyMessage.NewTag. That means I lose the talent-specific tag type. I need to check that the slide's handler re-evaluates every badge, including talent, when it gets NewTag. Any other callers that still use fcE_NEW_TAG_TYPE also need the same switch. A test should level up a talent and confirm that the hero lobby talent badge updates while the sound and the talent popup refresh still happen.